The test suite drives separate dialogs, but nothing covers the main window's file workflow from start to end. When the program starts on a folder given on the command line, a user focuses a picture in the file list, it opens into the tabs and shows up in the recent files. The user then types a headline into the IPTC tab and saves it through the File menu. None of this is checked automatically, so a regression in how the window binds a picture could slip through. I want a test that proves the whole path works and that the headline actually lands in the file.

The test class already has helpers for driving forms. Find looks up a control by name through Controls.Find. WaitFor polls a condition. TempDir, MakeJpeg and Bytes set up a picture and read it back. These serve dialog tests, but the main window, frmWPIPTC, is harder to reach. Its designer controls are Friend, so Controls.Find still finds the list view, checkboxes and text boxes. The parts it builds itself, such as the thumbnail view held in mv_FileView, the status label staFile and the menu items, are private or are not found by Controls.Find. I need a small reflection helper for those. It tries a non-public instance property first and falls back to a field, because WithEvents members in VB probably compile to a property over a backing field.

Starting the window the way the program does means passing the folder as a command-line argument. I can fill My.CommandLine.AlternativeCommandLine before creating the form instead of reaching into private loading code. That exercises the real startup path. At startup the window may pop up dlgMessage boxes. A modal box would block the test, so a WinForms Timer on the same thread closes any visible dlgMessage every 100 ms. The timer is disposed and the command line cleared in a Finally, so the next test starts clean even if an assertion fails. Before I hand the window to the test body, I wait for ViewList's VirtualListSize to become positive, so the folder has actually been listed.

The test itself focuses the picture through the view's SetFileFocus. It then waits until the status label text starts with "a.jpg", because opening may be asynchronous. Next it ticks chkHeadline, since the window probably writes only fields whose box is ticked, and sets txtHeadline. Then it clicks the Save item, SpeichernToolStripMenuItem. The assertion that matters is that the bytes of the file contain the headline text, which pins down that Save really writes the IPTC data and does not only update the UI.

For the recent files, the items of tsmRecentList may be filled only when the menu opens. So I show the File menu, DateiToolStripMenuItem, and then the recent submenu before reading the item texts, and hide the menu afterwards. I compare against the full path, assuming the list shows full paths; I still need to check that against how the recent list formats entries.

Edge cases I have to keep in mind: if the window throws or never lists the folder, the Using block still disposes it. WaitFor's timeout gives a readable failure message, "no files" or "not opened" followed by the status text. No production code needs to change, only this test file.